The repository base in WellaRen.Common.RepositoryBase no longer compiles now that the projects target a newer Entity Framework. That version moved EntityState out of System.Data. Updating and deleting entities through the base repository must build and behave as before.

The update path sets the entity's state with System.Data.EntityState.Modified. The delete path compares against an unqualified EntityState.Detached before attaching. Both rely on the old location of the enum. The newer Entity Framework, which the rest of the codebase is moving to (a test file already imports System.Data.Entity.Core.Objects), defines the enum as System.Data.Entity.EntityState. So the first reference no longer resolves. The unqualified one probably binds through a using directive that still needs a look.

I will fully qualify both uses as System.Data.Entity.EntityState. Adjusting the usings could also work, but full names avoid ambiguity if another using still brings an EntityState into scope. The behaviour stays the same: Modified still writes every mapped column, and detached entities are still attached before Remove. Other uses of System.Data.Objects or the old enum in this project probably need the same treatment. A test should confirm that an update persists every column and that deleting a detached entity that carries only its key removes the row.